In the operations planning component, selection of operations (Arbeitsgänge) misbehaves in two ways. Choosing several operations in the selection dialog does not reliably refresh the display. Collapsing a multi-selection back to one operation that has the same ID as the current one is treated as "no change". Separately, an invalid operation number can leave a null entry in the selection list when nothing was selected before. The display should always match the actual selection, and the list should never hold null entries.

The Arbeitsgang setter decides whether to fire a change by comparing only the single field arbeitsgang with the new value: change is false when both are null or both have the same ID. The setter then collapses arbeitsgänge to at most that one entry. If several operations were selected and the user assigns one of them that equals the current single operation, the list shrinks but no refresh happens. So I'll also count as a change any case where arbeitsgänge.Count > 1 before the assignment. In the invalid-number path, the previous operation bu is put back into the cleared list even when it is null, which leaves a null entry. I'll add it only when bu != null, so an empty prior selection stays an empty list.

In the dialog path, the code assigns this.Arbeitsgang with the dialog's single choice, which may fire Changed. It then replaces arbeitsgänge with the full dialog selection without notifying anyone. Listeners are either told about an intermediate one-item state or, when the IDs match, told nothing. I'll wrap the property assignment with noChange = true/false, which probably suppresses Changed inside the setter, then call Changed() once after the full list is in place. That gives exactly one notification reflecting the final state, and it avoids duplicating the setter's logic. Tests should cover three things: collapsing a multi-selection to an equal single operation fires a change; an invalid number with no prior selection leaves an empty list; and a multi-selection from the dialog fires exactly one change with the complete list.